When the cloud back end answers account creation or sign-in with something that is not a Parse error, such as a "not found" page that is no JSON, the client never reports back. The failure callback should still fire, with the reason "Unknown", so callers can react instead of waiting forever.

The continuations in the cloud client walk `t.Exception.InnerExceptions` with a `foreach` that casts each item to `Parse.ParseException`. That cast throws on any other exception type, so the `failure` callback is never reached. A cancelled task has no exception at all, so that path breaks too. On top of that, `CreateAccount` reports every failure that is not a taken username as `BadEmail`, which is wrong for a transport problem. The fix is to keep only `ParseException`s with `OfType`, use an empty sequence when the task is not faulted, and start from `CreateFailureReason.Unknown`. Only `UsernameTaken` and `InvalidEmailAddress` set a specific reason. This is cleaner than wrapping the cast in try/catch. The same loops in `ParseInterface` need the same treatment, except the account-creation loop, which must keep exceptions of every type.

For the test I point `PARSE_SERVER_URL` at localhost instead of 127.0.0.1. The back end doesn't serve that name, so the answer it gives is no Parse error. The test then asserts that both `SignUp` and `SignIn` answer "Unknown" rather than hang. I make `SignIn` protected so derived fixtures can reuse it. Whether the changed environment variable is restored between tests still needs a look.